The test classes each carry their own private reflection helpers: one reads a form's private fields, the other calls a control's protected On... handlers. The copies have drifted apart in which bindings they search. One shared version should serve every test class, so that the helpers stay consistent and are not copied again.

Right now SpreadWinDemoTests has a Field that searches public and non-public instance fields. Its Raise looks up the method on typeof(Control). Another test class has its own copies. That class's Field searches only non-public fields, and its Raise looks up the method on the target's runtime type. Neither copy checks for a null lookup, so a missing member fails with a null reference rather than a clear message. I want a single version of each in the existing Grid helper class, pulled into both test files with a static using so the call sites stay as they are.

The merged Field keeps the wider public-or-non-public binding, so both callers still find their fields. The merged Raise looks up from target.GetType(), and it can take any object. Looking up the method on the runtime type with NonPublic|Instance should probably still find Control's protected OnMouseDown and similar inherited methods. I should confirm that for FpSpread, because GetMethod walks base types for protected methods but not for private ones. Both files then drop their now-unused System.Reflection import. The existing click and menu tests should keep passing unchanged, and that is the real check.